Closed-position history should report a position that was closed in several parts as one entry. That entry should carry the total closed volume and the summed profit of all the parts, and the account's profit should match it. Both the regular and the alternate user position-history calls need to agree on this. Otherwise a partly closed position reads as smaller or less profitable than it really was.

Both GET_MGR_POS_USERID_HIS and GET_MGR_POS_USERID_HIS_ALT build closed positions from the deals in the date window. I need to check how they group the closing deals by position. My guess is that they take one closing deal per position, or let a later deal overwrite the earlier one instead of adding to it. That would drop a part of the volume and profit, and the summary profit in oAccount would then fall short as well. The fix belongs in the aggregation both paths share, or in each of them. Patching only one would leave the two disagreeing.

The test opens a 0.5-lot sell at 1.5 for a new account. It then closes it in two 0.25-lot parts against the same PositionId, at 1.25 and at 1.0. For both calls it should assert exactly one position in lstPos, with Vc of 5000 and Pr of 18750. It should also assert that oAccount.Profit equals that same 18750, so the header and the row agree, and that PC is 1.0, the price of the final close.